Across the IFC wrapper classes, the bridge methods that hand objects back to the Python host store the marshaled result in a throwaway local (argOut_0, retVal, hRs, _targetObj, and others), then return it on the next line. This adds noise to every constructor and property getter, which makes the generated wrappers harder to read and review. The wrappers should return the marshaled value directly. Behaviour must not change: the same objects go back, nulls are still marshaled the same way, and the interrupt and exception handling stays as it is.

In the IfcLightSourcePositional4X3 wrapper, every entry point follows the same shape. The constructor wraps a new IfcLightSourcePositional4X3 in GenericMarshaler.FromNotNullInstance. Each getter casts arg_self through GenericMarshaler.ToObjInstance, reads one property into zz, and passes it to GenericMarshaler.FromObjInstance. The getters cover Position, Radius, ConstantAttenuation, DistanceAttenuation and QuadricAttenuation. In every case the marshaled handle goes into argOut_0 and is returned on the very next line. The local has no other use. It is never logged, checked or reused before the return, so it is only clutter.

The fix is to return the marshaler call directly. I am deliberately leaving the rest of each method alone. I keep the self cast and the zz local because the property read is a separate step worth keeping visible, and inlining it would change more lines than needed. I also keep the try block and the two catch arms as they are. A PyInterruptContextException still yields 0, and any other exception still goes to the existing __ex handler. Since the return statement stays inside the try, an exception thrown by the marshaler is still caught the same way. Evaluation order is unchanged: the property is read first, then marshaled, then returned.

There are no real edge cases in this file, because the same expression is returned either way. A null property still goes through FromObjInstance, so the host still receives the marshaled form of null and not a failure. The constructor still uses FromNotNullInstance, never FromObjInstance. I should not switch marshaler variants while tidying, because that would quietly change null semantics.

The same pattern appears in many sibling wrappers under different local names. Examples are hRs in the reinforcement properties wrapper, _targetObj in the regular time series wrapper, localRetIptr_1 in the positive integer wrapper, retBack in the building storey wrapper, and retVal in the IFC2X3 relationship wrappers. In the light intensity distribution wrapper, a plain zz_Value is copied into argOut_0, and that should collapse to returning zz_Value. Those files should get the same treatment so the wrappers stay consistent. Where a comment explains why Elevation goes through FromObjInstance, I will keep the comment above the return. Other wrapper files probably follow the same pattern and still need a look.

No new test is needed for this change. The existing wrapper tests should still pass unchanged. If anything is pinned down, it should be that constructing each class returns a non-zero handle. It should also check that each getter on a fresh instance returns the marshaled null form rather than an error.